Two problems show up when the data layer runs against per-owner tables whose names come from a postfix. First, updating an object's generic attribute, whether clearing it or setting it, fails. The update's filter refers to the table as "Objects", and that name no longer matches once an owner postfix is added. Second, the property table stores ObjectReference as a Unicode column, while object GUIDs elsewhere are plain varchar(50). Generic attribute updates should work for any owner's table, and the reference column type should match the GUIDs it points to.

The generic-attribute update builds its table name with constructTableName(TABLENAME_OBJECTS, dataStructureObject.Owner) and wraps it in brackets. Its WHERE clause, though, filters on Objects.GUID. When the owner adds a postfix, the table in the UPDATE is no longer called Objects, so SQL Server cannot bind the qualifier and the statement fails. That breaks both branches: the one that sets genericAttr to NULL when GenericAttribute is null, and the one that sets @genericAttr. I can see two ways to fix it. I could put the constructed name in as the qualifier as well, or I could drop the qualifier. The UPDATE touches a single table with no join, so an unqualified GUID is unambiguous and simpler. I'll drop it in both branches.

While I'm here, the CREATE TABLE for the property tables declares ObjectReference as nvarchar(50), while its own GUID column is varchar(50). ObjectReference probably holds object GUIDs, so I'll make it varchar(50) to match. That avoids implicit conversions when comparing it with GUID columns. This only affects newly created tables. Existing databases keep the nvarchar column, and a migration is a separate question that I still need to look into. I'll leave the @dsoGuid parameter as NVarCharParameter. Changing parameter types is outside this fix.

Tests should run the generic-attribute update against an owner whose constructed table name differs from the plain objects name. They should check that setting a value stores it, and that a null GenericAttribute clears the column to NULL. They should also confirm that the update works for the default owner. For the schema, a test should create a property table with a postfix and confirm that ObjectReference is varchar(50) NOT NULL.